Two defaults come out wrong. The bypass setup's BypassTempLimit follows whatever cell group setup is cached, not the cell monitor type the caller asks for. A location matched to a template reports HasDST from the wrong value. Both should reflect their actual inputs.

The method that builds the bypass defaults takes a cellMonType argument. Yet its switch reads _data.CellGroupSetup.CellMonTypeID, and the comment even says so. When a caller asks for defaults for a monitor type that differs from the cached setup, BypassTempLimit comes from the cached one. The default branch gives 65. The fix is to switch on cellMonType itself and correct the comment. I keep the switch; I only change what it reads. I won't sync the cache first, because these are defaults for a requested type and should not depend on or change cached state. A test should request a type different from the cached CellMonTypeID and check the limit matches the requested type.

Separately, in the template-match branch of the location lookup, HasDST is set from isDST. That is probably whether DST is active right now, not whether the zone supports it, and hasDST is the intended source. A test should pick a time outside daylight saving for a DST zone and expect HasDST true.